The challenges page redraws itself on every server reply, because any new copy of the player counts as "something happened". Replies unrelated to the page, or a second reply after a battle, reopen the progress screen, re-run the reward popup logic, or flip the page back to the selection screen under the player. The page should change only when asked: show progress once a requested join or leave has its answer and the player is in a challenge, and refill the rows when the selection screen is opened.

Right now Update compares pmc.player with a stored shownPlayer. Whenever the reference differs, it decides the screen from scratch. If the player is in a challenge and the progress screen is pending or already active, it calls ShowChallengeProgress. Otherwise it shows the selection screen and refills the rows. Since every reply replaces the player, any reply triggers this. While the progress screen is open with the reward popup up, another reply re-shows progress. A reply that arrives while the player is elsewhere can also force the selection screen back on.

I'll drop the player-identity check and act on explicit requests instead. Progress opens only when challengeProgressUI.openPending is set, ButtonLimiter.ServerButtonsEnabled is true (which I take to mean the asking request has its answer), and ChallengeState.id is non-empty. Otherwise, if a rows refresh was requested by ShowChallengeSelectionScreen, the rows are filled once with the current player. Update itself no longer switches to the selection screen. That means the leave path in the progress screen must set openPending before sending its request, so the finished run is shown after the answer arrives. Anything that relied on rows appearing on their own now has to call ShowChallengeSelectionScreen.

The tests need to follow. The scene setup calls ShowChallengeSelectionScreen before waiting for rows. The battle-result step sets openPending to see 3/9 and the earned reward. A further unrelated reply must leave rewardPopupVisible true, so the leave tap still only closes the popup. Opening the chest should still end on the selection screen with no challenge id.